The serial command keywords (GETANALOG, GETINPUT, GETOUTPUT, OUTTIME/OUTPUT, GETTUNE, TUNE) are typed out as literal strings in many classes. A change to the protocol wording means editing each copy by hand, and copies can drift apart. Each keyword should be defined once and used everywhere.

In the Peripheral model, GetAnalogCommand, GetInputCommand and GetOutputCommand each start an Aggregate from a hard-coded seed ("GETANALOG", "GETINPUT", "GETOUTPUT"). Each entry is then appended after a space. The tabs and controls repeat other command strings the same way, for example the OUTTIME/OUTPUT toggle formats and the TUNE format. So I am moving all of these into one static Constants class under Sellera.Helpers, with a nested Commands holder. Adding `using static Sellera.Helpers.Constants` lets call sites write Commands.GetInputBase and similar names briefly.

For this model, only the seed of each Aggregate changes. The joining logic stays the same, so null entries still add bare spaces. The constants must keep the exact keywords, with no trailing space, or the output gets a double space. A test should pin the output for known Analogs, Inputs and Outputs, for example "GETANALOG 1 3". Some callers still pass literals like "GETINPUT 1 2 3 4", which probably need a look later.